The chassis speed/follow command builder wraps its run-state flag in a redundant cast, and the same kind of needless casts clutter other modules. Remove them so the code reads plainly, while every packed value and command sent stays exactly the same.

In both branches, speed mode and follow mode, the flag starts as a conditional. It checks isSpeedRunning or isFollowRunning, picks 1 or (uint)0, and wraps the result in an outer (uint). Because one arm is already uint and the constant 1 converts implicitly to uint, the conditional is already typed uint. The outer cast adds nothing. This is the same noise I'm clearing elsewhere, such as (int)value on an int, (bool) on GetValue<bool>, and (int)0 literals.

I'm only dropping the outer cast and keeping the inner (uint)0. Writing 1u : 0u would be tidier, but it touches more than the cleanup needs. The slider packing, the shifts and the directSendValue call stay as they are. The behaviour has to be identical, so a check should confirm the flag's low bit is 1 when running and 0 when stopped. The packed word sent for given slider values should also match what it was before.